The route steering mixes literal numbers with named tuning values. The normal per-point turn limit and the goal-pull weights (8, or 20 on v8 and later) appear as bare literals inside the scoring, so changing or auditing them means hunting through the loop. The optional goal is also spelled as a long-form nullable type. I want these values to come from the file's named tuning values and the type written the usual short way. Routes must stay identical for every seed, version and goal, because generated routes are expected to be reproducible.

At present, each step of the route sets its turn limit to 6 degrees when the version is 4 or later and the depth at the point is under 2, and to a literal 3 in every other case, including versions before 4. For headings with a goal, each candidate gets a term added: the cosine of its angle to the wanted heading, times a literal weight of 20 on v8 and up and 8 otherwise. These bare numbers are the tuning that really shapes a route, and they sit apart from any named values, so the two can drift apart without anyone noticing.

My plan is to use MaxTurnDeg for the normal limit and GoalPull and GoalPullV8 for the two goal weights. I am not adding these names, so I need to confirm they are already declared in the file (or in another part of the class) as floats equal to 3, 8 and 20. Any other value would quietly change every route. I am leaving the shallow-water 6 as a literal. The comment describes it as "twice as far", and rewriting it as a product with MaxTurnDeg is a separate choice I don't need to make here. Writing `Vector2?` in place of `System.Nullable<Vector2>`, for both the field and the constructor parameter, refers to the same type, so callers and overload resolution do not change.

Nothing else needs to change. A test should fix a few seeds and generate routes for versions below 4, from 4 to 7, and 8 and above, each with and without a goal. It should then assert that the waypoints match the current output exactly, including a case that stays in shallow water under 2 so both turn limits are exercised.